Drawables reach the current clipper and the OCS-to-context transform through a jumble of differently named members on the draw context: RenderState, ClipData, clippingState, ClippingState, ContextCs. I want them all to read this state through one consistently named accessor, so the clipping code is uniform and easier to maintain.

In ScalableImageDrawable.Clip, the clipper is read from context.RenderState?.Clipper. If there is none, the drawable returns itself as Inside. Otherwise it builds its transform from RenderState.OcsToContextCs times ocsToWcs. Sibling drawables ask the same question through other names: ClipData.ClipEngine3D, clippingState.clipper, ClippingState.CurrentClipper, ContextCs.Clipper. Because the DrawableDrawContext surface is this inconsistent, every new drawable ends up choosing its own path to the same data.

I'm converging everything on ContextState, which exposes Clipper, OcsToContextCs and ContextCsDepthOffset. Here that means changing both reads to ContextState and nothing else. The null-conditional check stays, so a missing state still yields Inside with the drawable unchanged. The other drawables move over at the same time, and the old members need a look so none still reference them once they go. A test should check that with no state the result is Inside and the same instance comes back, and that with a clipper the polygons are clipped after the combined transform is applied.